Unix-time decoding comes out one day early: epoch 0 should give 1970-01-01 09:00 Japan time but gives the previous day. The UTC time-lag helper is also wrong whenever local time and UTC are on different calendar dates, for example in UTC+14 or UTC-12. Both need to return correct values.

DecodeUnixTime converts seconds to a FILETIME offset from 1970-01-01 and adds 9 hours for Japan time. It then also subtracts a day, for no clear reason. That extra AddDays(-1) is the bug, so I drop it. Epoch 0 should then come out as 1970-01-01 09:00:00.

GetTimeLag subtracts DateTime.Now.Hour from the UTC hour. Comparing only hour-of-day fields breaks across midnight. In UTC+14 it gives +10 instead of -14 for much of the day, because the local date is a day ahead. Patching the result with modulo 24 would still guess wrong at the ±12 boundary. So I take the full DateTime difference between UtcNow and its ToLocalTime and return TotalHours. That also keeps half-hour zones fractional, which suits the double return type. The sign stays as before: UTC minus local.

A test should pin down the epoch-0 result. It should also set TZ to Pacific/Kiritimati (expect -14) and then Etc/GMT+12 (expect 12). At any moment one of those two zones is on a different date from UTC. The test must clear TimeZoneInfo's cache after each switch and restore TZ afterwards.